Every level currently ends up running at 15 frames per second. Levels 1, 3, 4, 5 and 7 are meant to run at 30 fps, and levels 6, 8 and 9 at 15 fps, so the faster levels feel sluggish. Each level should get its intended frame rate when it starts, and a level test should confirm the 30 fps case.

In the level start reset method, each frame-rate check compares Application.loadedLevelName with != against a specific level name. For any given level, almost every one of those checks is true, so targetFrameRate is set again and again, and the last assignment that runs wins. For any level other than Level9, the final Level9 check sets it to 15. On Level9 itself, the Level8 check does the same. So every level lands on 15. The inverted comparisons are the cause. Flipping each one to == makes only the matching level's line run: 30 for Level1, 3, 4, 5 and 7, and 15 for Level6, 8 and 9.

I'm keeping this to the comparison fix rather than moving to a switch or a lookup table. It's the smallest change that matches the structure already there. The Level2 check, which decides whether to spawn TimerBars, really is meant to be !=, so I leave it alone. One edge case: levels that aren't listed, such as Level2, no longer get a frame rate assigned here and keep whatever value was set before. That probably deserves a separate look. The level test that already checks for TimerBars(Clone) should also assert that targetFrameRate is 30, which pins down that the 30 fps path is no longer overwritten.